The flow-switching code in FlowManager turns each tagged group of GameObjects on or off by wrapping a boolean comparison in a redundant "? true : false" ternary. It reads as noise and invites copy-paste drift. The same behaviour should come from simpler, clearer expressions, as part of a wider tidy-up of similar redundancies.

In FlowManager, three loops walk _newUserGameObjects, _returnUserGameObjects and _facebookUserGameObjects. Each calls SetActive with flow compared against one FlowManagerFlows value, then passes that result through "? true : false". The comparison already yields a bool, so the ternary only adds clutter. Passing the equality straight to SetActive gives exactly the same result for every flow value, including ones that match none of the three groups, where every object in those groups still gets deactivated. The cleanup in other files follows the same idea: dropping a dead flag, needless float casts, a redundant initializer and explicit delegate construction.

I keep the three loops separate rather than folding them into a shared helper, since the aim is a pure readability fix with no change in structure. Nothing else in the method needs to change, including the y-reset logic that follows. Any test would only need to confirm that, for each flow, exactly the matching group ends up active.